The GBA A Link to the Past inventory form fills its combo boxes and checked lists from a shared holder named LZ3Lists. Other editors are moving their item lists out of grab-bags like Settings and the f object into one holder per editor, named after that editor's forms. This form should draw every list from the Link to the Past editor's own holder, so that someone working on these forms can find the lists under the matching name. The binding must not change: each control gets the same list, in the same order, as today.

Init runs on Load and calls Pandora.IO.AddItems once for each control. Each call passes a named string array from LZ3Lists and one or more controls. Some arrays are shared. Bottle fills all four bottle slots, and Dungeons fills clbCompass, clbMap and clbBigKey. The comments in Init state what the rest of the form relies on: these lists must be loaded first, and each list must keep its order, so a stored value and a list position mean the same item. Nothing in these calls is wrong as such. The need is organisational. Other editors are getting per-editor homes, such as DS_GSDD for the Golden Sun character form and NDS_ChronoTrigger for the Chrono Trigger forms, and this form should follow the same scheme.

I point every reference at a GBA_LZ3 module in the Pelnorix namespace. The module declares the same fifteen arrays under the same names: ArrowLimit, BombLimit, Boomerang, Bottle, Bow, Abilities, Dungeons, Flute, Lift, MagicMod, Mirror, Powder, Shield, Sword and Tunic. Keeping the names identical means only the qualifier changes. Each control stays paired with the same list, and the shared bindings and both comments stay valid. I could keep LZ3Lists and just alias it, but then the holder's name would still differ from its forms' prefix, which is the confusion I want to remove. Renaming the members at the same time would mix two changes into one, so I leave them alone.

The new module has declarations only and no data. It describes this editor as belonging to another version, with no menu that opens it. So the arrays are Nothing unless something else assigns them. I need to check whether LZ3Lists was ever populated and by what code. If it was, that code has to write into GBA_LZ3 now, or AddItems will get Nothing. I also need to check how AddItems handles a Nothing array. The other members of this form probably read these lists as well, so any remaining LZ3Lists references, there or in the other GBA_LZ3_* forms, must be moved. After that I can decide whether LZ3Lists can be deleted.

A test should load the form with GBA_LZ3 filled with known arrays. It should assert that each combo box and checked list shows exactly its array, in order. It should also assert that all four bottle combos hold Bottle, and that compass, map and big-key hold Dungeons. A second check should confirm the project builds with no references to LZ3Lists left.